The conversion helpers in RFIDConvert have misleading names. The one that turns text into a hex string for EPC writes is called HexStringToString. The one that reads a hex EPC back as ASCII is called RFIDIsMatch. Both names suggest something other than what the helpers do, so callers are easy to misuse. Rename them so each name states its real direction and result, with no change in behaviour.

HexStringToString takes plain text, encodes it with Gb2312, hex-formats the bytes without dashes and right-pads with '0' to a multiple of four characters. That is string-to-hex, the opposite of its name. RFIDIsMatch reads like a boolean predicate, but it returns a string. It decodes hex to bytes, and when the data is empty or holds a byte outside 0x20–0x7E it takes some other path, probably a fallback value. A pure rename is enough. The bodies are correct; only the names mislead. Adding wrapper aliases would keep the confusing names around, so I won't.

Callers must follow. The form code that uses RFIDIsMatch for the ASCII checkbox path and HexStringToString before WriteEPC needs updating, including the comment that names the old method. I still need to search the project for any other references. No behaviour changes, so existing expectations hold. A test could check that padding and the non-printable-byte path give the same results under the new names.